Escape-character casing rules never reach string literals or quoted identifiers. With FORMAT_LANGUAGE set to VBSTRING5, a quoted name like "A b" keeps its single double quotes. With EDIT_REPL_SINGLEQUOTE on, 'it''s' isn't doubled. The output then breaks when pasted into host-language strings. Literals and quoted names should be escaped, while comments and frozen zones stay untouched.

The dedicated escape pass, applyEscapeCharRules, walks tokenlist with getNextAfterHasMore(Skip.NIFZ). Going by its doc comment and by the symptom, NIFZ excludes more than comments and frozen zones. It probably also skips literal and quoted-name tokens, which are exactly the ones whose quotes need doubling. So RulesCase.applyEscapeCharRules never sees them. I want this pass to skip only comments and frozen zones. I'll pass Skip.IS_IN_COMMENT and Skip.IS_IN_FROZEN_ZONE explicitly rather than redefine NIFZ, because other passes probably depend on NIFZ's current meaning. I'll also update the doc comment to match.

I should still check that RulesCase.applyEscapeCharRules handles literal and quoted-name tokens sensibly, and that ordinary keyword tokens aren't escaped twice now that more tokens go through. Tests should cover two cases. First, `select "A b" from t;` under VBSTRING5 should give `""A b""`. Second, `select 'it''s' from t;` with EDIT_REPL_SINGLEQUOTE should give `''it''''s''`.